Running a simulation corrupts the caller's IRF and background patterns. The routines that build the lifetime lookup normalise irf_vv, irf_vh, bg_vv and bg_vh to one count in place. A later convolution in the caller then works on rescaled data. For example, the scatter brightness ends up changing a species' IRF. Each species' curves should stay the same no matter what other settings run first.

In the two routines that fill the decay lookup, the IRF arrays come in as parameters. Both routines call NormPattern(ref irf_vv) and NormPattern(ref irf_vh) directly. NormPattern probably scales the array contents in place, so the caller's arrays come back normalised. The third block does the same to bg_vv and bg_vh, after computing perptobg_v from their raw sums. If the caller later convolves with those same arrays, or reuses them for the next species or channel, it gets different data. Results then depend on call order, for instance on whether a scatter pattern was processed first.

The least invasive fix is to Clone the arrays locally before normalising. The local parameter then points to a private copy and the caller keeps its own. I could instead normalise once in the caller, but the lookup routines expect unit area, so keeping the normalisation inside them on a copy is simpler. The perptobg_v sums must still use the raw background, so the clone goes after that line. A test should compute F with scatter brightness set and then with it at zero, and check that the species' first two channel blocks are identical.